The report engine's summary fields (group footer and report footer aggregates, running totals, and page footer totals) have no tests that pin down their values. A regression in how rows are counted into a group, a page or a running total would go unnoticed. I want coverage showing that every aggregate type gives the right value for the first group and for the whole report. Running totals should reset per group or carry across groups as configured. Each page footer should total only the detail rows that start on that page.

The existing tests check how grouped reports lay out, such as field text and column positions. Nothing checks the numbers that summary fields produce. The fixture helpers probably give each row a Qty equal to its row index, and `Grouped` probably splits the 60 rows into groups of 20 with an aggregate in the footers. If so, the expected values follow directly. The first group's sum is 190, the whole report's is 1770, and the counts are 20 and 60. Min is 0 in both cases. Max is 19 for the group and 59 for the report. Avg needs care. Over whole numbers, DataTable.Compute gives 9 rather than 9.5, and 29 rather than 29.5. I'll write that down in a comment so nobody "fixes" it to a decimal.

I'll use a theory over `AggregateType` so all five functions share one body. The test reads the first GroupFooter row and the last row overall, which should be the report footer. For running totals I'll add a Sum text box to the Detail section with `SummaryRunning` set to the mode under test, then read it on the row with index 39. That row sits at the end of the second group, so Group mode should show 20 through 39, which is 590, and All mode should show 0 through 39, which is 780. Because a row can be split across pages, I'll take the last Detail fragment for that index and pick the field by its control, not by its position.

The page footer test is the trickiest. A detail row that breaks across a page boundary must count only on the page where it starts. So I'll track the indices already seen and sum only new ones per page. A page with no new detail rows, such as one that holds only footers, should show an empty string, not 0. That is the edge case most likely to catch a bug.